The transfer scout list can get stuck or crash. If the club has no Competitives map yet, opening the list throws instead of quietly declining. If the transfer-players request fails or comes back empty, the loader popup can stay on screen and the list never recovers. If the panel is disabled while the list is loading, every later attempt to populate it just clears the rows. The list should handle all three cases gracefully, so the screen stays usable after a failure or an interruption.

PopulateList decides whether it can build a transfer list, and which competitive ID to send, by calling Competitives.ContainsKey(CompetitiveType.League) directly. The existing comment says this skips the null check that IsUserDuringSeason performs. When Competitives is null this throws before the tutorial fallback is even looked at. IsUserDuringSeason already does the same league check and tolerates a null map. So I'll route both the eligibility check and the competitiveId ternary through it rather than adding a second inline null check. The ternary still indexes Competitives[CompetitiveType.League] only when IsUserDuringSeason is true, and that depends on IsUserDuringSeason really meaning "the map is non-null and has a League key". That is worth a quick look to confirm.

The callback coroutine, PopulateListAfterGetTransferPlayersCoroutine, goes straight into parsing data without checking success or null. On failure, parsing probably throws partway through. The loader is then left showing, isBusy stays true and onFinished never fires. I'll add an early exit after the first yield. It hides the loader if one was shown, clears isShowingLoaderPopup and isBusy, invokes onFinished if set, and breaks. This mirrors the normal ending, so callers see the same completion either way.

OnDisable calls StopAllCoroutines, so the line that clears isBusy at the end of the coroutine never runs. The comment there admits this leaves later PopulateList calls only clearing the rows. Resetting isBusy in OnDisable fixes that, and I'll update the comment to match. Tests should cover three cases. A null Competitives map should neither throw nor populate outside the tutorial. A failed or null response should hide the loader and call onFinished. Disabling the panel mid-load and re-enabling it should let PopulateList run fully again.